In a customer inventory, adding a cylinder row with an unknown or missing serial and a quantity that is not a number, such as "2x", crashes the app. It should instead show a clear invalid-quantity error on the quantity entry, so the user can correct it and carry on.

Today, when the serial is null or "UNKNOWN", the validation refuses an empty quantity with the mandatory-field message. It then calls Convert.ToSingle(quantity) and compares the result to zero. Text that is not numeric makes Convert.ToSingle throw a FormatException, so the user gets a crash instead of a message. The comment above the block even says so. I will parse with float.TryParse. When parsing fails, I return a ShowError result on UIViewHolder.EnterQuantity using the "InvalidQuantity" resource string. When it succeeds, the parsed value goes to the existing greater-than-zero check, which keeps its "QuantityGreatherThanZero" message. Wrapping the old call in try/catch would also work, but TryParse is clearer and cheaper. The order still matters: the empty check comes first, then format, then sign.

TryParse uses the current culture, as Convert.ToSingle did, so decimal-separator behaviour probably does not change. I still need to check that "InvalidQuantity" exists in the resources. The jobs test should type "2x" for a row with serial UNKNOWN, assert that the quantity error reads "Invalid quantity.", and shift the later screen indices.